The RMS table cell cannot send its attack and release settings to the chip. When it packs its data, it treats its algorithm as a peaking compressor, which the RMS table algorithms are not, so the send fails. It should send its settings to its own algorithm as named control packets. Each algorithm should keep the packets it receives, oldest first, so that what the design tool sends can be checked.

Right now the cell builds its named SetCtrlVal packets. Each name is prefixed with the cell's index on the surface, for example index + "Release" and index + "ReleaseTC". It then casts m_alg to EvviNex.IPeakingComp before handing the packets over. The RMS table cell is only tied to IRMSTable, so this cast probably throws for its algorithms. I could make those algorithms implement IPeakingComp as well, but that would claim a contract they don't follow. Instead I'll cast to IRMSTable and give that interface the one operation the cell needs: adding a control packet. The peak compressor cells have the same kind of mismatch with IPeakingCompNG, so they get the same treatment.

Every algorithm class here then has to satisfy the interface. I'll give each one a read-only ArrayList and an AddPacket that appends to it. This keeps the order the packets were sent in and adds no side effects. A test should put the cell second on an EqSurface, so the names start with "1". It should then check that the algorithm received the expected names and values in order, including the bypass state.